The student absences view model uses local names like `requi` and `requipendiente` for lists of `Faltas`, apparently left over from unrelated code. They mislead anyone reading the absence-loading logic. Rename them so they describe absences and pending absences, with no change in behaviour.

When loading absences, the view model casts `response.Result` to `List<Faltas>` and stores it in a local called `requi`. It then fetches pending-approval absences and stores them in `requipendiente`. The parameter of `ReloadFaltas` is also `requi`. The name is unclear and says nothing about absences, so it hides what the data is. I'll rename the locals to `faltas` and `faltasPendientes`, matching the `Faltas` type and the `FALTA`/`FALTAPROVAR` collections. I'll rename the `ReloadFaltas` parameter to `result`, since inside the method it is just the incoming list being copied into `FALTA`.

This is purely a rename. The casts, the calls to `ReloadFaltas` and `ReloadFaltasPendientes`, the loop that counts and adds items, and the `FaltaPendienteAprobar` count all stay the same. The names are local or parameter-scoped, so no other file is affected. I should still check that `ReloadFaltasPendientes` has no parameter with a similar unclear name. No new test is needed. Existing behaviour, such as `FALTA` being rebuilt from the response, should simply stay the same.